The creature bot makes several bad decisions. It treats a survivor who is as fast as it, or faster, as catchable. It treats a survivor it cannot reach as the closest one. At the end of a powerup hunt it drops back to idle even when it has just switched to chasing someone. And once its teleport is ready, it keeps abandoning its wander path even when no teleport is going to happen. The bot should judge catches and distances correctly, keep a pursuit it has just started, and stay on its wander path until it has a real reason to leave.

Catch divides the distance by the gap between monster and survivor speed and compares the result with Endurance times Resistance. When the survivor is at least as fast as the monster, that gap is zero or negative. A negative gap gives a negative time, which is always under the limit, so Catch returns true for a survivor who is pulling away. A zero gap with a positive distance gives infinity, which happens to come out false, but only by accident. I will require the monster to be strictly faster before the time comparison means anything. Putting that check first in the conjunction makes the intent plain, and the division itself can stay as it is. I will also note in the summary that an equal or faster survivor is never caught.

Distance adds up the legs of the A* path and reports the total. When the path fails and has no waypoints, the loop never runs and the callback gets 0. Whatever picks the closest survivor then ranks an unreachable survivor as nearest. Skipping such survivors in every caller would be fragile, so I will have Distance report positive infinity when vectorPath is empty. Any minimum comparison then ranks those survivors last. A path with waypoints still gets its summed length. The doc comment currently says an empty path gives 0, so it has to change to match. Whether any caller relies on a finite value from Distance still needs a look.

In the HUNTING_POWERUP branch, the bot waits out its current path, walks to the nearest compass item, waits again, and then sets the state to NONE unconditionally. If Prioritize moves the bot into pursuit during one of those waits, that final assignment overwrites it and the chase is lost. The fix is to reset to NONE only if the state is still HUNTING_POWERUP. That matches the "if the state is still unchanged" check the branch already makes before walking to the item. The comment there should mention the exception.

The wander loop yields until any of several exit conditions holds, and one of them is TeleportCooldown.IsMaxedOut on its own. The teleport itself, though, probably only fires when the nearest catchable survivor is more than 50 units away, which is what the comment will point to with "as above". So when the cooldown is full but a survivor is close, the loop exits every frame. The outer loop then builds a fresh wander path without teleporting, and the bot stutters. I will make that exit condition the same as the teleport decision: cooldown maxed and nearest catchable survivor further than 50. Checking the cooldown first short-circuits the survivor lookup on most frames. I still need to confirm that GetNearestCatchableSurvivor cannot return null here, because reading its transform would then throw. The compass condition stays as it is.

Nothing outside these spots should need to change, apart from the doc comments on Catch and Distance and the comments beside the two loop changes, so that they describe the new behaviour.

The tests should pin these down. For Catch, keep the existing true case at distance 10 and false case at 1000. Then slow the monster's advantage away by setting the survivor's Speed to 3 and assert false at distance 10. For wandering, build a stage where the survivors are effectively hidden and the teleport cooldown is full. Let a couple of frames pass, record the assigned path, run more frames, and assert that the same path object is still assigned, so the bot is not repathing every frame. A test for the powerup state would be worth adding if Prioritize can be triggered mid-hunt in the harness.